The web services trigger configuration screen does not keep what the user saved. On reopening, the operation combo, the argument XML picker and the fault picker come up blank, and the saved name and resource ID are not carried into the screen. The argument XML variable is never written back on OK. Re-saving can pile up operations on the node instead of keeping the one the user chose, and choosing a different operation alone does not count as a change. Picking a variable should store its name, and cancelling the picker should change nothing. Users need the trigger to reopen exactly as they left it.

Today the load path builds configData as a fresh, empty iBWebServicesTrigger and fills only its operations from the Resource_Properties entry with ID 8. Nothing from userDataObj reaches the screen: the saved name, resource ID, PutArgumentXMLExp and FaultExp are dropped, and the combo has no selection. On OK, when isDirty is set, FaultExp, Name and ResourceID are copied to userDataObj, but PutArgumentXMLExp is not, so the argument XML pick never reaches the saved object. The chosen operation is then appended to userDataObj.Operations.Operation. The selection-changed handler replaces userDataObj with a new object but does not set isDirty, so changing only the operation is not treated as an edit.

The root problems are a one-way flow and an append where a replace is meant. I'll seed configData from userDataObj: its Name, ResourceID, PutArgumentXMLExp and FaultExp. The operations still come from the service file, because that list is what the combo binds to, and SelectedIndex has to point into it. On save I'll copy PutArgumentXMLExp as well and assign userDataObj.Operations a new collection holding only the chosen operation. The other option the code suggests is to keep replacing userDataObj in the selection handler so that the append lands on an empty list. That throws away everything read at load, so I'm dropping it. The selection handler will only rebind the argument grid and set isDirty.

At the end of load I'll set cmbOperationName.SelectedValue to the ID of the first saved operation, write both saved expressions into the pickers' PART_TextBlock, and then clear isDirty. The last step matters: the programmatic selection fires SelectionChanged, which now marks the screen dirty, and opening and closing the screen should not count as an edit. The existing reset after OK stays, so a second OK with no new picks leaves the node alone.

For the pickers, the same pattern is changing across the HTTP and Exchange trigger screens. PickList is built with the VariableListDataProvider type. The PickList constructor now stores the filters and types and wires its own SelectedExpression to the flow's data provider. The selected object is accepted only when it is a RepositoryBaseItem, and its Name is stored. The old null check with ToString probably let a cancelled picker, or a non-variable object, overwrite the expression with the wrong text. The control's text is now set through PART_TextBlock instead of SelectedExpression.ExpressionVal.

Several edge cases still need a look. SelectedValue only works if the combo's SelectedValuePath is the operation ID. If the saved operation no longer exists in the service file, nothing gets selected. The guard on userDataObj.Operations checks the collection for null but not its list; a saved node with an empty operation list would fail on index 0. If there is no ID 8 entry, configData.Operations stays null. The selection handler indexes into that list, so it should not run in that case.

A test should save a trigger with an operation and both variables, reopen it, and check that the same operation is selected and both texts show, with the screen not dirty. It should then check that OK without changes leaves the node as it was. It should choose another operation, press OK, and confirm the node holds exactly that one operation. Finally, it should cancel each picker and confirm that neither the stored expression nor the dirty flag changes.